Saving a request or setting whose ID is already stored adds a second row instead of replacing the first, and log items do not get IDs of their own. The tables should be keyed on ID, so the widget cache, settings and log buffer behave as their repositories promise.

Right now the context creates the Request, Setting and LogItem tables with a bare CreateTable call. The domain classes mark ID with [PrimaryKey] and [AutoIncrement], but sqlite-net honours only its own attributes. So the tables probably get no key, and IRepository.Save cannot replace a row by ID. Request IDs are a 64-bit MD5 hash and Setting IDs are the SettingCode number, so both are set by the caller and only need ImplicitPK, which makes the ID property the key. LogItem rows get no ID from the caller, so it also needs AutoIncPK. I am using the create flags so the domain assembly does not have to depend on sqlite-net's attributes.

CreateTable on an existing database file probably does not add a key to a table that was made without one, so upgrade paths still need a look. A test should save the same Request ID twice and find one row, including a negative hash ID. It should also check that LogItems inserted with ID 0 get distinct IDs.